The McxGeo parameter-file loading code no longer builds against the current project. The parsed-file type it names is stale, and `HardwareConfigurationUtilities` no longer resolves without qualification. Loading a parameter file for a McxGeo object should compile and work as before.

`LoadParameterFile` stores the result of `ReadFile(file)` in a local typed as `ParsedParamFile`. It then iterates `parsed.parameterEntries`. The type that `ReadFile` returns is now `ParamFileContent`, so the declaration no longer matches. I'm changing only the local's type and keeping the variable name and the loop over `parameterEntries` the same. That assumes `ParamFileContent` still exposes that member, which I should check. I'd rather not switch to `var`, because an explicit type keeps the contract visible.

The same file also uses `HardwareConfigurationUtilities`. In the sibling McxGeo view model the name is pinned with an alias to `Solnolia.Common.Hardware.HardwareConfigurationUtilities`, and I'll add the same alias here. Adding a using for the whole namespace could clash with another type of that name. The view model also has to call `LoadParameterFile` and `SaveParameterFile` with `online:` instead of `isOnline:` to match the parameter name. The test is whether the project builds, plus a load of a parameter file that still applies its geo entries and skips entries for other classes.